The field check that resolves the cancellation markers from the DBME, DBSO and DBKV blocks refers to those fields through opaque identifiers: blb, bhr and bhw. Readers cannot tell which field is meant without looking it up, and this makes the cancellation logic hard to review. The references should use the readable, descriptive field names the rest of the DSME checks are moving to. Behaviour must stay exactly the same.

Right now the initialisation pulls three fields from the blocks with getFeld. From DBME it takes FeldNameDBME.blb, from DBSO it takes FeldNameDBSO.bhr, and from DBKV it takes FeldNameDBKV.bhw. When a block is null, it builds a placeholder Feld under the same name with the value "invalid", so the later checks never see null and treat the field as not cancelled. The names themselves say nothing. The neighbouring DSME checks are being switched to meaningful names at the same time: KENNZ_STORNO for DBME and DBKV, KENNZ_STORNO_SOFORT for DBSO, and DSMExxx for the error codes. This file has to follow suit, or it will still reference the old enum members.

I am only renaming. The null fallback, the "invalid" placeholder and the branch structure stay untouched. The placeholder has to carry the same renamed name as the real lookup, so that both branches produce a field with matching identity. I still need to confirm that the enum definitions now expose KENNZ_STORNO and KENNZ_STORNO_SOFORT, and that no other caller still uses blb, bhr or bhw. Existing tests for the cancellation paths should pass unchanged. The cases worth pinning down are a null block giving not-cancelled, and "J" in each block's marker being picked up.